In the connection string generator, the local variable that holds the XML element template for each connection entry is named `xmpTag`. That looks like a typo for "xml", and it sits right next to well-named siblings such as `xmlAddStart` and `xmlTagEnd`. Anyone reading or searching the method stumbles on it. I'd like the variable named consistently with the rest of the XML-building code. Generated output must not change at all: same templates, same format arguments, same escaping, same ordering of connection entries.

The method builds an XML block of connection strings. For each connection identifier it picks a format template. If `matchProxyStr` fails, the template is `xmlAddStart + connStringWithoutProxy + xmlTagEnd`. If the proxy regex matches, an inner check picks between the proxied and non-proxied template, and the proxied branch also sets `proxyUser` from the part of the user before `[`. The template is stored in a local called `xmpTag`, then fed to `AppendFormat` on `connectionStrings` or `adHocConnectionStringList` together with the result of `XmlEscape`. A second loop further down does the same selection for `idApp + "_DEFAULT"` entries.

The problem is only the name. The nearby pieces `xmlStart`, `xmlAddStart` and `xmlTagEnd` use the `xml` prefix, so `xmpTag` reads like a slip of the finger. It makes the code look as if it refers to some XMP concept, and searching for "xmlTag" misses it. The fix is to rename it to `xmlTag` everywhere it is declared, assigned and read in this method.

I'll do a plain rename, not a restructure, even though the code suggests one. The template selection is duplicated almost verbatim between the per-identifier loop and the default loop, and `connectionIdentifierList.First(x => x.IdApp.Equals(idApp))` is evaluated several times in one call. Pulling out a helper or caching that lookup would be tempting. But the request is about naming, and folding behavioural refactors into a rename makes review harder and risks subtle changes, such as the order in which `proxyUser` gets reassigned. Those cleanups can be done separately.

The declaration `string xmlTag;` sits at the top next to `proxyUser`, outside the loops, so the rename has to cover the declaration and every assignment in both loops. It also has to cover every `AppendFormat` use in the API_LOCAL, API_CENTRAL, SERVICE_DISCOVERY, default-company, ad-hoc LOGDB and `_DEFAULT` branches. Missing one would not compile, because the old name would no longer exist, so the compiler catches any incomplete rename. The scope matters too: nothing else in the method should already be called `xmlTag`, or the declaration would clash. The compiler would report that as well.

Nothing outside this method should refer to the local, since it is declared inside the method body. Still, I'll search the project for `xmpTag` in case the same typo was copied elsewhere, for instance into similar generator code. No strings, config keys or output change, because the variable name never reaches the generated XML.

For testing, the useful check is that output is byte-for-byte identical before and after. A test, or a quick comparison run, should feed a list of connection identifiers covering a proxied user with `[`, a non-proxied user, API_LOCAL and API_CENTRAL app ids, SERVICE_DISCOVERY, and an id that triggers the `_DEFAULT` entries. It should also repeat a company, so the ad-hoc LOGDB entry appears only once and is skipped for GH_FA. It should then assert the full generated string. If such a snapshot test doesn't exist, adding one now gives a baseline for the later refactoring of the duplicated selection logic.